When the client reconnects, or moves on to the next server address after a failure, the old socket is simply replaced and stays alive. It keeps its handlers and connection and can still raise close or error events. Stale sockets should be shut down cleanly before a new one takes over, so failures are not reported twice and connections do not leak.

In the connect path, when IsConnected is false, MessageManage assigns a fresh clientSocket to Socket without touching the previous instance. The old object still has Socket_SocketClose and Socket_SocketError subscribed to SocketClose and SocketError, and it is never disconnected. If it later closes or errors, those static handlers run as though the current connection failed. That can start another reconnect or fallback while a newer socket is already in use. The fallback branch has the same gap: when socket.Count < mAdds.Count - 1, it calls Connect with the next address and leaves the failed socket subscribed and open.

In both places I unsubscribe the two handlers and call DisConnect on the old socket before the replacement is created. Unsubscribing comes first, so the disconnect itself cannot fire Socket_SocketClose and re-enter the handler. Socket can be null on the first connect, so I guard for that. In the fallback branch the local socket is the instance raising the event, so detaching there is fine. I still need to look at whether DisConnect on a socket that never connected or is half-open throws, and whether other handlers are attached elsewhere that also need detaching. A test should check that after a failover or reconnect, a close or error on the old socket no longer reaches MessageManage's handlers, and that the old connection is actually closed.